The team dungeon's point lottery can end a granted draw in the wrong state if the player's lottery points change while the draw animation is still running. The buttons may not come back, or the wrong prize may be shown. A granted draw should always play to the end, give the buttons back and show the prize it was granted. This needs a regression test, because a broken draw confuses players about what they won.

Only a test file changes, so this is about pinning down behaviour in BattleTests. I open the point lottery through PublicDialogSys.ShowSysTypeDialog with ESysTypeDialog.PointLottery and expect "dungeon_show_lottery" to be sent. I feed two rewards through handleDungeonShowLotteryRsp, then click Btn_LotteryOne and expect "dungeon_lottery". When the core grants rewards[1] through handleDungeonLotteryRsp, the button should disappear while the draw animates. The risky moment is a handleDungeonLotteryCoinChange(0) arriving mid-animation. A points refresh probably re-evaluates the buttons or resets the dialog, and that could cut the draw short or leave the buttons hidden.

The test has to cover both sides of that. After the coin change and enough frames for the animation to finish (I use 900), Btn_LotteryOne must be active again. RewardBoxDialog's Label_ItemCount must read "7", the granted prize, and not "100", the first reward in the list. That choice matters: picking the second reward catches any code that shows the wrong entry. Zero points is a deliberate edge, because it would plausibly disable drawing entirely. Whether the current dialog code survives this still needs a look when I run it.